After a client reports a bad server with removeBadServer, the next connect to the same interface can hang, as long as the interface's server lists are still cached under the default DCE_CLTIMEOUT. It should instead ask the broker again. When no server is left, it should fail promptly with DceNoServerException. Callers must not block on a list that can no longer give them a server.

Today InterfaceList hands back the cached Interface when three things hold: the caller passed no lastServerList, the Interface has at least one server list, and isValid() says it has not expired. removeBadServer probably removes the server from a list inside that same cached object. The Interface then still passes every check but has a list with no servers in it. Whatever walks that list next probably waits or loops instead of failing, which matches the hang. Tests never hit this because they set DCE_CLTIMEOUT=0, so nothing was ever served from the cache.

I add one more condition to the cache hit: every server list must hold at least one server. If any list is empty, the lookup falls through to the broker, as it does when the entry has expired. I check at lookup time rather than dropping the cache entry inside removeBadServer. That way it covers any path that empties a list, and there is only one place to reason about. The test should switch to the default timeout after the first connect, call removeBadServer, and then require the next connect to return within a bounded wait with DceNoServerException.